In the settings page tree, collapsing a group leaves the children of any nested group that was still expanded behind in the list, so orphaned rows stay visible. Also, navigating to a settings page whose parent group is not currently in the list fails to reveal it. Both should behave consistently.

When a group collapses, OnToggleExpandCollapse only removes the direct children in dlg.Items from Items. A nested ParentSettingsDialogViewModel that was left expanded still has its own children sitting in Items, and the existing comment even admits this. Those rows dangle with no visible parent. I'd rather collapse each expanded sub-group first, recursively through the same OnToggleExpandCollapse, before removing it. That reuses the existing removal logic at every depth instead of writing a separate recursive walk. As a side effect the nested group ends up collapsed, which seems acceptable, and its IsExpanded state then matches what is visible.

The other gap is in the navigation path. Once it has a non-null parent, it only expands that parent, but the parent itself may not be in Items if it lives under a collapsed ancestor. If the parent is missing, I'll call OnOpenSubPage(parent) first so it gets revealed. I should still check that OnOpenSubPage handles deeper chains the way I expect. Tests should cover collapsing an outer group with an expanded inner group, leaving no descendant rows, and opening a page under a hidden parent.